In the networked character spawning of the gameplay manager, the value allocated by PhotonNetwork.AllocateViewID is carried in a local variable and an RPC parameter both called `id1`. The name doesn't say what the number is, and the "1" hints at a second ID that doesn't exist. Readers can easily confuse it with player or owner IDs in the same code. It should be named for what it holds, with spawning behaviour left exactly as it is.

SpawnPlayerEverywhere allocates a Photon view ID and sends it as the last argument of the buffered "SpawnOnNetwork" RPC. On each client, SpawnOnNetwork assigns it to views[0].viewID of the newly initialized player. Right after that, the method sets views[0].ownerId to index + 1 and compares it with PhotonNetwork.player.ID. So an allocated view ID and player IDs sit a line apart, and `id1` gives no hint which one it is. The fix is to rename it to `viewID` in both the sender and the receiver. That matches the PhotonView property it feeds and sets it apart from ownerId and player IDs.

This is a rename only. The RPC is still called by the string "SpawnOnNetwork", and PUN matches RPC arguments by position and type, not by parameter name. So the argument order and types stay the same, and buffered calls from clients on the old build would probably still line up. That is worth a quick check if mixed versions matter. Because the parameter is a method-local name, nothing else in this file should need changing, though other files that mention `id1` in comments should probably be checked. Testing means a normal two-client session. Both clients should spawn each character with the same view ID and the right owner, and a client joining late should receive the buffered spawn unchanged.